The store menu's button click handler and the options menu's confirm path each build dictionaries of event parameters that are never used. That leftover looks like an analytics hook that no longer exists. It wastes allocations and misleads readers. The cleanup should remove it and leave the actual purchase, upgrade and settings behaviour unchanged.

In StoreMenuController's switch on StoreMenuButtonType, each case calls its handler: OnUpgradePowerUpButtonClicked, OnBuyVehicleButtonClicked or OnBuyLocationButtonClicked. After the call, each case fills a local Dictionary<string, string> with the button's Name, and for power-ups also its Level keyed by LevelPlayerPrefsPrefix. Nothing reads these locals afterwards, so they are probably left over from removed event logging. OptionsController does the same thing after saving the volumes and switching to the main menu UI. There it builds a dictionary of tutorial, camera and volume settings that goes nowhere.

I am deleting these dictionaries outright. I'm not wiring them back to a logger, because nothing here consumes them. The handler calls stay as they are. In OptionsController the System.Collections.Generic using then looks unused, so I'll drop it. In the store controller I'll keep the using until I've checked whether other code in that file still needs it. LevelPlayerPrefsPrefix is probably still used elsewhere, so it stays. A test should confirm that purchases, upgrades and saved options behave the same as before.